Reading `timePerFrame` on an `MCacheFormatDescription` gives back an `MTime` that behaves as if it owns the native object. It actually refers to the description's own member. When that wrapper is disposed or finalized, the native member can be freed while the description still uses it. This can crash the process or corrupt memory. The getter should return a non-owning view.

Right now the `timePerFrame` getter calls `MCacheFormatDescription_timePerFrame_get` on `swigCPtr`. If the pointer is non-zero, it wraps it as `new MTime(cPtr, true)`, so the C# object claims ownership. The comment even says the caller's `MTime` owns the result. A member getter hands back the address of a field inside the native description, not a fresh allocation. Claiming ownership means the wrapper's dispose or finalizer can free memory the description still holds, so the member can be freed twice or used after it is freed. The fix is to pass `false` for ownership. I am not copying the value instead, because callers reading a member expect a reference, and a copy would also need a native allocation path.

The null case stays as it is: a zero pointer still yields null, and the pending-exception check is untouched. A non-owning wrapper can outlive its parent description, and that risk is the same as for other SWIG member accessors. The setter's semantics probably deserve a look too. A test should read `timePerFrame`, dispose that wrapper, then read it again and check the description still gives a valid value. A second test should dispose the description and check nothing is freed twice.